When the auto registration step of a multi-view registration task is entered, the objects of the task need to be registered automatically to the master object, but this step does not yet do that work. The step should register every object to the master, move each one by its result, and mark in the shared object table which registrations succeeded and which failed. The UI must stay responsive: it shows progress, reports each registered object, allows cancelling, and learns whether the run succeeded, failed or was cancelled.

The auto registration workflow item already holds the task description, the scene and an m_regInfo record, but it has no Enter of its own. Entering the step therefore does not register anything. I need Enter to fill m_regInfo from the task description and start the registration. The record takes the object names, which one is the master, each object's AutoRegICPSearchRadFac, the registration type, the scene with RegistrationTask.SceneLockObject, and the UI dispatcher. Then PrepareRegistrationInfo runs and the callbacks are wired: succeeded, failed, cancelled, object registered, the two ICP callbacks, and async progress.

Registration against the engine is slow, so running it inside Enter on the UI thread would freeze the views. I start a background thread named "MVR auto registration" with IsBackground set, so it cannot keep the process alive. The worker is static and gets everything through the AutoRegistrationInfo it is passed, so it never touches the workflow item's fields from the wrong thread. Its results go back through Dispatcher.BeginInvoke, so every handler that touches viewer objects or UI state runs on the UI thread. It uses BeginInvoke rather than Invoke so the worker is never blocked on the UI. The exception is AsyncUpdateProgress, which the worker calls directly. As the name says, that handler is probably built to be called from any thread, but I still need to confirm this.

For each object, the worker first checks WasCanceled and, if it is set, posts ThreadCanceled and stops. This means cancelling takes effect between objects, not in the middle of one. The master is not sent to the engine: it keeps an identity transform, counts as succeeded, and gets no ObjectRegistered event. Every other object is sent to Engine.SO_Reg_AutoRegister under the scene lock, and a result of zero or more counts as success. After that, and after the scene lock is released, the worker takes the PagodaResourceTable lock through MTMonitor, so the two locks are never held at the same time. Under that lock it transforms the object only on success and sets HasRegFailed, IsRoughTrafoValid and IsFineTrafoValid to match the result. IsExtraJawTrafoValid is set to true only for a successfully registered vest scan. One point to watch: the matrix passed to ObjectRegistered on failure is built from whatever the engine left in the array. Handlers must go by the succeeded flag and not by that matrix.

Progress is reported as (i + 1) * 100 / n after each object. When there are no objects, the loop does nothing and ThreadSucceeded is posted straight away. Any exception is logged through ManagedGlobals.logger and turned into ThreadFailed, so the UI never waits forever. An exception thrown while the table lock is held is covered by the finally block that releases it. Enter also resets m_aboutToCancel, m_hasCompleted and m_regInfo, so re-entering the step after a previous run starts clean, and it turns on the progress bar.

The worker never raises ScanICPed or VestScanICPed itself. They are wired because PrepareRegistrationInfo or later steps may use them, which still needs a look. Other pieces still need checking: the handlers OnThreadSucceeded, OnObjectRegistered and the rest, Leave, and cancellation must exist and must hide the progress bar. They must also set WasCanceled on the info record rather than only setting m_aboutToCancel.

A test should pin down several cases. The master stays in place with its rough and fine transforms valid and gets no ObjectRegistered event. A failing engine call leaves the object untransformed with HasRegFailed set. Extra-jaw validity follows IsVestScan. Cancelling before an object posts ThreadCanceled and leaves later objects untouched. A thrown exception yields ThreadFailed. The last progress value is 100 when the run completes.